Renaming a tag in the sprite editor's tag editor (right click, type, Enter) should keep that tag in its place in the list. Other tags already given to a sprite must keep their names afterwards, or sprite tagging silently goes wrong.

Renaming a tag has to leave the tag list in the same order. If the renamed tag moves, say to the end, every tag after it shifts. Sprite tags are probably looked up by position, so a sprite holding Tag 3 and Tag 5 would then report other names. The fix belongs where the tag editor commits a rename: it should change the name in place rather than remove the tag and add it again. I still need to look at exactly how that code stores the renamed tag.

To pin this down, the sprite list editor test opens the tag editor with T, left-clicks Tag 3 and Tag 5 to give them to sprite 0, right-clicks Tag 1, types "x" and presses Enter. It then asserts that GetTagsForSprite(0) still returns "Tag 3" and "Tag 5", and closes the editor with T. The right click needs the driver's Click to accept a right-button flag.